The calendar printing code keeps creating new fonts in each month's drawing loop and simply replaces the old ones, so the abandoned GDI font handles stay alive until the garbage collector happens to run. When a whole year is printed, or printing is repeated, handles pile up. Each font should be released as soon as it is replaced, with the printed output unchanged.

For every month, the drawing routine reassigns font2 three times. The first time is before the month name is drawn. The second is before the weekday header letters from Dayname2. The third is before the day numbers, where the style is Regular. Each reassignment builds a new System.Drawing.Font and drops the reference to the old one. Font wraps an unmanaged GDI handle, so every dropped instance keeps its handle until finalization. Over twelve months that is dozens of pending handles per page, and long sessions may run into GDI limits. The simplest fix that keeps the rendering identical is to call font2.Dispose() immediately before each reassignment. I could hoist the fonts out of the loop, because the two bold fonts are the same. That would mean reworking the loop, though, and for now I want a minimal change that matches the sibling drawing code, which reuses its ft variable the same way.

The catch is that font2 must already hold a live Font when the first Dispose runs. I need to check where it is initialised before the loop. Disposing it on every pass is fine because each pass assigns a fresh font right after. The last Regular font created in the loop still needs disposing after the loop, and that is worth a look. A test should print a full year and check that the GDI handle count stays flat, and that the output looks the same as before.